The test code refers to C++ standard-library types by opaque two-letter struct names such as std.of, std.ds, std.dq, std.bv and std.cq. These names say nothing about what the memory holds, so reading or writing a test that builds a string buffer and an output stream is guesswork. The types should carry their real standard-library names, so that the tests read for what they do.

The std namespace declares empty, fixed-size structs under short names. The size is all the interop needs, but the names hide the meaning. In this test, a 64-byte block is cast to std.of and passed to ConstructStreamBuffer as std.ds. An 80-byte block is cast to std.dq and handed to ConstructOutputStream. esi takes std.ds. From that usage, of is the stringbuf, ds is its streambuf base and dq is the ostream. So I am renaming them basic_stringbuf, basic_streambuf and basic_ostream, and likewise bv to basic_string and eb to _String_val.

The vector structs have no single standard name, since each is a vector of a different element type. They get descriptive names instead, for example cq becomes vector_configuration_setRequst, keeping the record's spelling. This is a pure rename. Sizes stay 24 for the string types and 12 for the vectors, and the summary comment drops the mention of short names. No behaviour changes: the byte offsets at +16 and +60, the casts and every assertion in this test stay as they are.

Because the module's extern signatures name these types, every signature and cast that uses the old names has to follow. That includes StdTests and SerializerTests, and probably the Native helpers and the generated bindings. The check is that everything compiles and the existing tests still pass unchanged.